Null simple values cannot make a clean round trip through this XML serializer. Saving a null text value or a null binary value fails with an exception. On load, an empty number, boolean, date or binary element does not just yield an empty value: reading stops at that element, so later data is silently lost. Null and empty simple values are legitimate data, so saving and loading should both handle them. A null should be written as an empty element and read back as no value, with the rest of the document still read. The companion serializer needs the same behaviour, so the two stay consistent.

When writing, the serializer already guards the number and date cases: if ClrValue is null it leaves the element empty. The text case assigns (string)simpleValue.ClrValue straight to newValXElem.Value. The binary case passes the array to Convert.ToBase64String, which throws on null. A null in either one therefore stops serialization. Reading has the opposite problem. For number, boolean, date and binary, an empty element hits a bare return. That leaves the whole reading method, not just the current value, so everything after that element is probably never processed. Nothing the writer produces for a null value can be read back cleanly.

I am keeping the existing format, where an empty element means no value. I am not adding a marker attribute or skipping the element, because the number and date writers already produce empty elements and existing documents rely on that. On the write side, text and binary get the same null guard the other kinds have. On the read side, each empty-element check sets newValue to null and breaks out of the switch instead of returning. Processing then continues with whatever the method normally does after the switch. I should check that this code accepts a null newValue and stores it as "no value" without dereferencing it. Text stays as it is: an empty text element probably reads back as an empty string rather than null, so a null string comes back as "".

The companion serializer has the same switch structure, so it needs the same guards and the same null-and-break reads. Its comments claiming that empty values are unsupported or that the reader stops should be updated. Tests should round-trip a null of each simple kind and confirm it comes back as no value, or as an empty string for text. They should also check that a value placed after an empty element in the same document is still read.